The player's server profile doesn't hold everything the game now needs from it. It has no honor balance. The league can't be updated after loading. The profile skin isn't kept, and event counters can't be read. Clan code still reads the clan id from the Firebase profile, so a server clan change never reaches the clan manager. Gold and diamond gains and spends aren't reported to analytics with a reason. Crown, gold, diamond and exp updates fail when no resource bar is on screen. The profile should be the one reliable source for all of this.

Today ProfileData carries diamond, gold, crown and exp, plus a readonly League and a ClanId. Its add and spend methods change the field and then update the matching ResourceBar. Exp assigns hud.Value directly. SpendCrown, SpendGold and SpendDiamond call RefreshValue on whatever ResourceBar.Get returns. On screens without that bar this is probably a null dereference. AddDiamond and AddGold already guard with a null check, so I'll make the rest match: a null check for exp and the null-conditional call in the three spend methods.

Analytics needs to know why currency moves. I'll add a purpose argument and forward it to AnalyticsUtils with qty cast to uint. On AddDiamond and AddGold the argument is required, so every caller has to be updated and name a reason. SpendGold and SpendDiamond get a default of null instead, because spends are probably called from many more places, and those callers can adopt a purpose over time. The uint cast assumes amounts are never negative. I still need to check the callers to confirm that.

Honor is a new currency stored under "Resource.Honor". It has no bar, so AddHonor and SpendHonor only touch the field and report to analytics. SpendHonor follows the other spend methods: if the balance is short, it returns false and changes nothing. League loses readonly so server actions can write it. The skin comes in under "Skin" as a new SkinData type and stays private, with SetSkin as the only writer. Event counters arrive through Update.EventResource and are stored as text under their id in the player's data. GetEventResource reads them back with int.TryParse. A missing or non-numeric value therefore comes back as 0, which is the right default for a counter that was never sent.

The clan id is the part that crosses files. ClanManager.InitClan and UpdateClan, BattleController's boss battle submission and ChatContentRequestCard's Firebase path all read Player.Default.FirebaseProfile.ClanId. I'll switch them to Player.Default.Profile. UpdateClanIdAction.Run currently does nothing. It should call base.Run, write the new id into Profile.ClanId and then call ClanManager.UpdateClan. UpdateClan compares the profile's id with the stored one, so it will raise joined, updated or left correctly. If I kept reading the Firebase profile instead, the server action would have nothing to write into that the clan code reads.

Tests should pin down several behaviours. AddGold and AddDiamond change the balance and report the purpose even with no bar present. Spending more gold, diamond, crown or honor than the player holds returns false and leaves the balance alone. A successful spend returns true and reports once. GetEventResource returns 0 for an unknown id and for non-numeric text, and returns the parsed number otherwise. UpdateClanIdAction sets the profile's clan id and leads the clan manager to raise the joined or left event as appropriate.